The CRAM packer refitter is hard to read and review because its locals carry meaningless names: num through num12, runtimeId through runtimeId5, item and firingPiece2. The comments describe connection totals, per-type targets and overshoot, but nothing in the code tells a reader which variable holds which. Anyone checking the ratio logic has to track each number by hand. I want every local named for what it holds, such as the total connections, the ratio sum, each type's target and running count, and the packer being replaced. Behaviour must stay exactly the same.

Right now the static setup looks up five runtime ids from fixed GUIDs and keeps them in runtimeId to runtimeId5. It then resolves them into CompactorItem, HardenerItem, ExplosiveItem, FragItem and EmpItem. ApplyPackerRatios clears the Addons buckets and walks the blocks of the firing piece's CramNode. It buckets each packer by TotalConnections - 1 and adds up OwnNodeConnections into num. It divides num by sliderData.Sum to get five float targets, num3 to num7, and rounds each one. It then assigns types to packers in bucket order, keeping running totals in num8 to num12. The logic is sound but the names hide it. The existing comments already talk about "the connection total", "each type's target" and "a packer's connections", so the names should match those words.

The goal is a pure rename. The runtime ids become compactorId, hardenerId, explosiveId, fragId and empId, lined up with the item fields they feed. num becomes totalConnections and num2 becomes ratioSum. num3 to num7 become compactorTarget, hardenerTarget, explosiveTarget, fragTarget and empTarget, and they keep their float type and separate rounding. num8 to num12 become the matching *Connections counters. The loop variable item becomes packer, which also makes the ReplaceBlockCommand arguments easier to read. In the weapon loop, firingPiece2 becomes turretFiringPiece so it no longer looks almost the same as the outer firingPiece parameter.

I thought about going further. The five parallel target/counter pairs could become arrays or a small struct, and the if/else chain could become a loop. The code suggests this because the structure repeats five times. But that would change the order and shape of the branch chain. The fallback order matters: explosive, then frag, then EMP, then hardener by default, and it is not the same as the primary order. Folding it into a loop risks changing which item a leftover packer gets. The repeated Configured.i.Get<ModificationComponentContainerItem>() calls could also be cached. I am leaving that alone too, so this change stays easy to check as renames only.

Edge cases have to behave exactly as before, which a rename guarantees as long as every use is renamed. The comparisons stay strict: an int counter against a rounded float target, so a type keeps getting packers while its counter is below its target. A counter can pass its target by one packer's connections, as the comment says. Rounded targets may not add up to totalConnections, and then the fallback branches pick up the rest. The float division by ratioSum is unchanged, so whatever happens today when the sum is zero still happens. Whether the slider UI prevents a zero sum still needs a look, but that is not in scope here. Packers with no connections are still skipped.

Nothing outside these methods should need to change. All the renamed symbols are locals, and the public signatures of ApplyPackerRatios and the turret-wide method stay the same. I will check that no new name clashes with a field or parameter. turretFiringPiece was picked partly to avoid clashing with firingPiece.

For tests, the useful check is the one the comment describes: 12 connections with ratios 1:1:0:2:0 should give targets 3, 3, 0, 6 and 0. I would also want a case where a multi-connection packer overshoots a target, and one where rounding leaves packers over so the fallback order decides their type. Running these before and after should give the same replacement items for every packer.